The camera bridge mishandles several failures. When a non-Nikon body refuses StartLiveView, the host is told liveview is running. After StopRecording times out, the next start skips movie setup. A failed capture logs Nikon prohibition info for the wrong operation. A shutter photo whose direct download fails cannot be fetched by the fallback. A shutter capture whose move to its destination fails disappears from the queue. Each parsed command line also holds memory it never gives back. Failures should be reported truthfully, and a failed step should leave the bridge able to retry it.

I'll start with the startLiveView handler. The non-Nikon path retries StartLiveView, and on a lost session it answers "Camera session lost". If the retries simply run out, it carries on and sets _liveviewActive, clears the frame counters, and reports success. The comment there even says liveview is marked active when the start was refused. The host then polls frames that never come. For non-Nikon I'll send "StartLiveView failed: " with lastStartErr and return before any state changes. Nikon keeps its current behaviour because its refusal is handled further down, so I'm only rewording the comment to say the non-Nikon case gets an error.

In StopRecording, when stateChanged is false after the ~18s wait, the code clears _isRecordingMovie but leaves _recordingPrepared true. The failed stop has already undone the movie setup, so the next startRecording trusts the flag and skips preparation on a camera that is no longer in movie mode. I'll clear _recordingPrepared on that path. The recording test should pin this: prepareRecording, a stopRecording that fails, then a startRecording that must still come back "started".

For the capture wrapper, both the retry branch and the final failure call LogNikonProhibition with OperationEnum.LiveView. That logs why liveview is prohibited while we are diagnosing a failed shot. Both calls should pass OperationEnum.Capture.

In OnPhotoCaptured for the shutter, the finally block always releases fileHandle. If EdsGetDirectoryItemInfo or the download fails, ok is false and the wrapper fallback runs against a handle that has already been released. I'll add a flag, set from !ok at the end of the try, so the finally skips the release when the fallback needs the handle. The fallback then releases it once the wrapper transfer finishes. One edge case: if something inside the try throws before the flag is set, the flag stays false and the finally releases the handle as it does today. That seems right, since the state of that path is unclear. I considered moving the whole release after the fallback instead. I rejected that because it would keep the handle alive on the success path for no reason.

In takeShutterCapture, the entry leaves _shutterCaptures under the lock before File.Move. If the delete or move throws, the caller gets an error but the capture can no longer be claimed, and its temp file is orphaned. I'll look the entry up under the lock and remove it under the lock only after the move succeeds, so a failed claim can be retried. Two claims of the same id could now both see the entry. Commands are probably handled one at a time on the read loop, so I accept that, but it is worth checking.

Finally, the command loop calls JsonDocument.Parse per line and never disposes the result, so every command holds pooled buffers. `using var doc` fixes that, provided nothing reads root after the try block. That still needs a look, especially for anything that queues work holding a JsonElement. The other bridge has the same issues: the parse, the LiveView-versus-Capture log, _recordingPrepared, the refused liveview start, and the shutter handle. It gets the matching fixes. Its liveview loop needs a captured error string to decide whether to report the refusal. Tests should also cover a refused non-Nikon liveview start returning an error.